Two local names in the player script say the wrong thing. In the movement code, `posSight` holds the left joystick's position, not a sight position. In the shooting code, `isAK47` is set when the selected gun is a knife. Readers are misled about what these values mean. Rename them so each name matches what the value actually holds, with behaviour unchanged.

In the movement handler, `leftJoystick.position` is read into a variable named `posSight`. That value is then compared against the 0.15 dead zone on each axis and used to build the movement vector from `Vector3.forward` and `Vector3.right`. It is plainly the stick input, so I'm renaming it `stickPos`. In the shooting routine, the flag `isAK47` starts false and becomes true when `GameData.curSelectedGun` matches any entry in `QWES.wpKnifeIndex`. When set, it sends the shot to `DoKnifeShoot` instead of `doShoot`. It is really a knife check, so I'm renaming it `bKnife`. That follows the `b` prefix already used by `GameSniper.bswitchW`.

Both variables are locals, so the renames stay inside their own methods. I only have to make sure every use in each method changes together and nothing else in the method already uses the new name. I'm deliberately not touching the logic: the dead-zone comparisons, the loop that keeps scanning after a match, and the shooting interval all stay exactly as they are. There is no behaviour to test. The only check needed is that the project still compiles and that movement and knife-versus-gun firing act as before.